In the leaderboard entry item's Init method, the local variables are called num and text. Those names say nothing about what the values hold, so the score formatting is harder to read than it should be. Give them descriptive names. Displayed output must stay exactly the same.

Init parses element.Value into a long and then divides it by 1000 as a float to get the displayed string. It hides one of speedIcon or timeIcon depending on whether leaderUnit contains "sec". It then writes the string into scoreMesh and commits it. The two locals, num and text, hide the fact that one is the raw score and the other is its formatted form. Renaming them to score and scoreText makes the intent clear without touching behaviour. The same cleanup probably belongs in the sibling list item and similar scripts that use generic names like flag.

This is only a rename. The parse, the cast to float, the division by 1000f and the parameterless ToString call all stay the same, so culture-dependent formatting and the exception when element.Value fails to parse are unchanged. I'm not inlining the expression into scoreMesh.text, because the named intermediate is the readability gain here. A test would check that a value such as "12345" still renders as the same string before and after.